When the tournament dates are narrowed so that a day holding a placed match would be dropped, the change is refused. Even so, days on the other end may already have been deleted. A refused date change should leave every day and the tournament dates exactly as they were.

In the model's date-setting code, days before the new start are removed in one loop and days after the new end in a second loop. CheckMatchesForDay runs inside each loop just before that day is removed. If I move both dates inward and only the last day has a match, the leading days are already deleted by the time the check on the last day throws. The tournament is left half-changed. I'll run every check before any removal, over the whole old range (firstPrev to lastPrev), for any day outside startPos..endPos. The removal loops then only remove. Rolling back after a partial removal would be messier than validating first. The courts-for-day dialog has the same check-while-removing flaw, so it gets the same up-front check. The UI should also refresh the tournament tab after a refused save so the dates on screen stay accurate.

The test uses a four-day tournament from 1 to 4 June and places a match on the last day. It then narrows both ends by a day. It should pin down that the call throws, that all four days remain, and that GetTournamentDates still returns the original first and last dates. Shrinking both ends is what reaches the partial-removal path.